After leaving a table, the client keeps believing the player is still in that game. Leaving to the lobby or home, or leaving the number-game lobby, should clear that record. The exception is when the player returns to an open room list for the same game. A stale current game can mislead later lobby logic.

OnGame7Left runs only for a successful result while the state is CStateHome. It closes the table page. If the roulette room page UIRoot/UIRoomCasinoRoulettePage still exists, it reopens RouletteRoomUI on top, and then it shows mBackReason. Nothing in it resets mCurrentGame, so the player stays marked as in game 7 even when no roulette room page comes back. The other games' leave handlers have the same gap: the table ones null mCurrentRoom but never mCurrentGame, and the number-game lobby leave nulls neither.

I clear mCurrentGame only when the roulette room page is absent. When that page is present, the player is still effectively inside the game's room list, and the game record should last until the home is answered, as the doc comment will now say. The other handlers change to clear both fields together. The number-game lobby leave clears them only when isOk is set. A test should check two cases: mCurrentGame stays set when the roulette page is open, and it becomes null when it is not.